In the grid-drawing loop for horizontal lines, the same conditional expression that picks which interval a line sits on is written out four times. It appears in the two point positions and twice in the solid-versus-dotted test. That makes the code hard to read and easy to get out of step when one copy is edited. Make it clearer without changing where lines are drawn or how they are styled.

Right now each iteration of the loop over `hCount` computes `((offsetModY == 0) ? i : i - 1)` inline. It does so for the y coordinate of `p1`, again for `p2`, and twice more in the check that decides whether the line marks a multiple of 100 or zero and gets `StrokeDashArray.Add(0)`. Nothing is wrong with the result. But the meaning is buried: when there is no remainder, the first line is one interval down, and when there is one, the first line sits at the offset. Because of the repetition, a future fix to one copy could silently diverge from the others.

I'll compute the value once per iteration into a local `lineIndex` and use it in all four places, with a short comment explaining the offset rule. A helper method would be overkill for a single expression used inside one loop. The loop bounds, `offsetY`, the `% 100` test and the zero test all stay exactly as they are, so the edge cases don't move. When `offsetModY` is nonzero, `i - 1` still gives index 0 for the first line, placing it at `offsetY`. A test, if one exists for this view, should confirm that the line y positions and which lines are solid are the same as before for the default values and for a nonzero remainder.